When a client connects and then resets before the TCP server gets around to serving it, the server's accept loop fails on that one connection and stops accepting anyone else. A single misbehaving or aborted client should not take the listener down. The failed connection should be dropped and logged, and the server should keep serving existing and future clients. Stopping the server should still end the loop.

Right now the listener loop calls `_tcpListener.AcceptTcpClient()` and then reads the client's `RemoteEndPoint` for the log line. Neither step is guarded against a `SocketException`. A connection that is reset while it waits in the backlog can make either step throw. The visible handler after the loop only catches `ThreadAbortException`, so a socket error probably escapes the loop and ends accepting for good. I want the try/catch around each connection, not around the whole loop, so one bad connection costs only itself.

I'll filter the catch on `SocketError.Interrupted` and let that case through, because that is probably how the exception looks when the listener is stopped, and a stop should still end the loop. In the catch I close `_tcpClientList[i]?.Client` so a slot holding a reset client is not left with a dead connection. The null check covers the case where the slot is still empty. Then I log "Error {0}" through `OnLog` and carry on.

The test should force the ordering. It blocks inside the first connection's log until a second client has connected and reset with a zero linger timeout. Then it asserts three things: the first client is still served, an "Error" log arrives, and only the first client is listed as connected.